The logging levels are named inconsistently: shouting names like ALERT, FATAL, INFO, WARN and WARNING sit beside values such as Medium, and several overlap in meaning. We want one small, consistently cased set of levels (Info, Warning, Error, Failure, Debug) used everywhere, so callers can choose a level without guessing which synonym is meant.

In this file, three traces on failure paths pass LoggingLevel.ALERT: the too-widely-caught exception (itgenuct063), the XLAM that stays disabled to avoid an IO exception (itgenuct065), and the failed XLAM activation that retries after a second (itgenuct068). One exception write passes LoggingLevel.INFO. Once the old members go away, none of these calls compiles, so each needs a new name. INFO becomes Info directly. For ALERT I pick Failure rather than Error. These messages report exceptions that the code catches and then retries or wraps, and the shared level-to-message-type switch sends Error to MessageType.ErrorMessage but Failure to the text path. So Failure probably keeps these as diagnostic text and not error-style output.

The same renaming has to happen in every caller. Two places need a real check, not just a rename. The message-type switch now lists Debug and Failure in more than one case, which C# will not compile. The headless-mode detail check now excludes Failure, Info and Debug, and Failure is also the fallback level there. Tests should pin down the level each of these codes is traced at, and the MessageType that each level maps to.